When the hero dies, holding the left mouse button still fires the gun. Movement, look and incoming hits already stop at zero health, and firing should stop too, so a dead hero does nothing at all until the game moves on.

Right now HeroController.Update calls _currentGun.TryFire() whenever Input.GetMouseButton(0) is true, and nothing checks whether the hero is alive. Movement, look and hits already stop at death, probably through _isDead, but this input path was missed. The smallest fix is to add !_isDead to that same condition. I prefer that to disabling the gun or clearing _currentGun on death. It keeps the gun object as it is, and it matches the way the other inputs are gated. I should still confirm that _isDead is set at the moment healthPoints reaches zero and not a frame later, or a shot could slip through on the dying frame.

For the test, I'll widen the existing zero-health test in EnemyTests and rename it to say the hero no longer fires. It will count FireEvent invocations, hold mouse button 0 down alongside the movement and look axes for 10 frames, and assert that the count stays at zero. I'll keep the existing position and look assertions as they are.